The annotation drawing code calls a private helper named `amxyz` to set up clipping against the base region before drawing an annotation's line, its text and its drag helper lines. The name says nothing about what the helper does, so readers have to open it at every call site. That makes this rendering path harder to follow and review. The helper and every reference to it, including comments that point to it, should carry a name that states its purpose. Rendering behaviour stays exactly as it is.

The helper `amxyz(AnnotationXY annotation, GeometryRD geometry)` applies the annotation's clip geometry. It returns true only when a geometry was applied, and the clip it opens stays active until `amxza` releases it. It has three call sites in the annotation drawing method. One is the line path, where it runs when `rgnBase` is not null. The others are text drawing and the drag-helper block. The last two store the result in `bDirectAntiAliasingSwitch` and, when it is true, call `m_rd.DisableStencil()` afterwards. A comment in the text path and a comment in the band-drawing code refer to the helper by its current name. Because it opens state that a later step closes, `BeginAnnotationClipping` fits it well, and it leaves room for the release side to get a matching name later.

I will only rename the method. I won't touch `amxza` or the odd variable name `bDirectAntiAliasingSwitch` here, so the change stays easy to review. Every call site and both comments need updating, or the comments become stale. The method is private, so nothing outside its class should break, though I will still search the project for any other reference. No behaviour changes. The existing rendering tests, and a clean build, should confirm that clipping of annotation lines, text and drag helpers works as before.